The USB printer test, which prints through CUPS to the cups-pdf queue POS104, looks for output in $HOME/PDF. When HOME is unset, or points somewhere other than the user's real home (as can happen under a test runner or service account), it looks in the wrong place or fails outright. It can also match old PDFs left by earlier runs. The test should find only the PDF that the current print produced, in the folder cups-pdf actually writes to.

Right now `pdfFolder` is built from `Environment.GetEnvironmentVariable("HOME")`. If HOME is missing, that returns null and `Path.Combine` throws, which breaks the static initializer and every test in the class. If HOME is overridden, the test polls a folder that cups-pdf never writes to. cups-pdf probably takes the home directory from the account database, not from the environment. So I resolve it the same way: read /etc/passwd, split each line on ':', pick the entry whose first field matches `Environment.UserName`, and use field 5, which is the home directory. This assumes the user has a local passwd entry. If not, `First` throws, and that is an acceptable loud failure for a test.

The polling loop goes through up to 150 iterations with a 200 ms sleep and runs pdftotext on every *.pdf it finds. Leftover PDFs from earlier runs could satisfy or confuse the check. I keep only files whose `LastWriteTime` is within the last five minutes. That is simpler than snapshotting the folder before printing, and the window easily covers the polling period. The file must already import System.Linq for Select, First, Where and ToArray, and that still needs a check. A good test should pass with HOME unset and should ignore a stale PDF planted in the folder.